The stats screen's time-unit labels (day, days, hour, hours, minute, minutes, second, seconds) come up empty or wrong in the test host. They should be filled with proper text from a "Time" bundle, so that played-time figures read correctly and tests can check them.

During setup the host already adds the band client and DFU manager to the bluetooth object, then calls Progression on the root and Generator on the LevelGeneratorManager found under it. Nothing there touches StatsManager. StatsManager holds a TextID field for each time unit, and in this host those fields probably have no bundle or id set, so any lookup of them fails. The strings table is getting a "Time" bundle whose keys match the field names exactly. That lets me loop over the eight names, fetch each field on the StatsManager found under root by reflection, and set its bundleID to "Time" and its id to the unit name. Eight separate assignments would do the same job, but they would repeat the same pattern and break just as easily on a rename.

The reflection depends on each field being public and named exactly after its unit. I assume TextID is a class, so changing the object GetValue returns changes the field itself. If it were a struct, the values would have to be written back with SetValue, and I still need to check which it is. It also assumes root holds a StatsManager. A test should render a duration in each unit, both singular and plural, and check the "Time" strings come out.